The PKCS#12 tests only ever produce PFX files whose private key sits in an unencrypted content block. They never check that a key encrypted with the password survives a round trip through our generator and reader, and openssl, X509Certificate2 and certmgr. Reading plain key bags, CRL bags and shrouded key bags made with the default algorithm is also untested, and so is rejecting keys that are not RSA. I want those paths covered, so that reading and writing PFX files is trusted beyond the two layouts we happen to produce today.

Today `Pkcs12Fixture.Make` always passes `PrivacyMode.None` to `AddPkcs8ShroudedKeyBag`, for both the BouncyCastle key and the `RSACryptoServiceProvider`. Only the certificate bags follow the mode the caller asks for. So `MakePfx_OpensslX509Certificate2AndCertmgrReadIt` has two cases, and in both the key's safe contents are unencrypted. The path where the key's content block itself is password-encrypted never reaches openssl or X509Certificate2. I add an optional key privacy argument to `Make` that defaults to `None`. That way every existing caller keeps its current output, and the theory can add a third row with both certificates and key under `Password`.

The external tools only show that the file opens. They don't show that the key that comes back is the one we put in. Right after building the PFX, I read it with `BravoPkcs12.GetInstance(pfx, Password).GetPrivateKey(Password)` and compare it with `keys.Private`. That comparison probably relies on BouncyCastle's value equality for RSA private parameters. It covers all three rows, including the `RSACryptoServiceProvider` one, where the key went through a conversion.

The reader also handles bags that openssl never writes: a bare `KeyBag`, a `CrlBag`, and a `Pkcs8ShroudedKeyBag` built with the library's default algorithm. No openssl command produces these, so the test has to build the structures by hand. It signs a CRL for the fixture's CA with `X509V2CrlGenerator` and wraps the `PrivateKeyInfo` DER directly in a `KeyBag`. It puts the CRL inside a `CrlBag` as `X509Crl` with an explicit tag 0 around an OCTET STRING, and it takes the `SafeBag` from a `BravoPkcs8ShroudedKeyBag` built from the password and the key info. I encode the whole sequence and parse it back before handing it to `BravoSafeContents.GetInstance`, so the reader sees real DER rather than in-memory objects. Then I check three things: the plain key's modulus matches the public key, the CRL bytes come back unchanged, and the shrouded key decodes to the same private key.

In the same test I check `BravoAlgorithmIdentifier` built from just an OID, here `BravoOidBase.Sha1`. Its parameters should be explicit `DerNull`, and encoding it and reading it back through `GetInstance` should give an equal `AlgorithmIdentifier`. That is the form a default shrouded key bag relies on, so it belongs alongside it.

The error paths need a few more inputs. The existing test already covers a null key. I add a `DSACryptoServiceProvider` and a plain string passed as `object`, and both should report `Operation.PrivateKeyNotFound`. I also add a generator created with `IntegrityMode.Password` but no password, given a valid key. Its report should not be valid, because nothing is there to encrypt or authenticate with. I only assert `IsValid` false there, since I don't want to pin which operation it reports.

Last, the library PFX test reads `_f.LibraryPfx` without a password. I add a check that its unencrypted content block is still readable this way: `AuthenticatedSafe.GetSafeContents()` should yield exactly one shrouded key bag. This pins down that reading without a password stops only at the encrypted parts and does not throw away what is readable. The new test needs the BouncyCastle Asn1, Pkcs, Operators and X509 namespaces, plus our `cert.structure`, `safeBags` and `util` namespaces, so the using directives grow to match.